Several problems in the drop zone's processing path need fixing. The %TIME% variable in an output folder path should become one folder named after the time, with its colon replaced like any other invalid character. Plugin timeouts must still stop a plugin when the timeout is not an exact multiple of the wait step. When the drop zone window is hidden, monitored folders must keep being processed pass after pass. A chain picked in the "no current chain" prompt must actually process the dropped file. Dialogs should be released after use.

In the variable expansion, %TIME% goes through ReplaceInvalidChars with the same flag as %DATE%, %WSNAME% and %NTUSER%. I don't fully know what that flag means, but with it set the expanded time does not come out as one folder with its colon replaced. Passing false for the time value should replace the colon with '_' like other invalid characters. The other variables keep their current flag. A test should expand "out/%TIME%" and expect "out\" followed by the short time with ':' turned into '_'. It should accept the time taken just before and just after the call, in case the minute changes in between.

The plugin wait loop subtracts 10 from waitMS on each step and breaks only when it equals exactly 0. After the loop, the kill-and-report-timeout branch also checks for == 0. If the configured timeout is 0, or any value that is not a multiple of 10, the counter steps past zero. The loop then never breaks on its own and the timeout is never reported. I'll change both comparisons to <= 0 and rewrite the comment to match. The catch that sets waitMS to 0 still takes the timeout path.

In the processing method, HasChains and HasChainPlugins can show dialogs that set currentPrinter.CurrentChain. The local chain variable, though, keeps whatever it held before those checks. So I'll re-read chain from currentPrinter after both checks pass. This probably makes a chain picked in those dialogs the one used, instead of the file going nowhere. A test should start with no current chain, answer the prompt, and see the file run through the picked chain. In the ask-chain dialog further down, an OK with no chain selected returns without calling mainForm.StartStopMonitorFolder. That breaks the rule in the comment that every early return after monitoring stops must restart it, so that return needs the restart too.

The busy-state calls use dropZoneForm directly. When the drop zone is hidden, that form is probably null, so monitored-folder processing throws. I'll guard both SetBusy calls. The related change in the monitor's timer handler wraps the pass in try/finally, so the processingMonitor guard is always cleared and a failed pass doesn't block later ones. The test should hide the drop zone, drop one file into the monitored folder and then a second, and expect both to be processed with no dialog seen.

The chain-picking forms and launchConfigForm are shown with ShowDialog and never disposed. A modal form is not released when it closes, so I'll dispose each one once its result has been read. In the OK branch of the ask-chain dialog I dispose before reading f.selChain. That field is plain data on the form, so reading it after Dispose is fine. Every branch, OK or cancel, disposes the form exactly once. For launchConfigForm, I dispose only after its Left and Top have been saved to the registry.